The European VAT split for creditor invoice lines cannot be built or tested in the finance administration module. The calculator file imports namespaces that nothing in the build provides, so compilation fails before any of its logic can run. I want it to compile so its arithmetic can be checked directly. That arithmetic derives the line's net, VAT and total amounts from whichever field the change was based on, honouring the deductible share of VAT.

The calculator in the CreditorInvoiceSetVat namespace has five using directives that no referenced project supplies. They cover the server procedure contracts for saving creditor invoice details, the Pagero integration response abstractions, the matching SaveCreditorInvoiceDetails DTO namespace, and the VAT Countries and VATGroups DTO namespaces. An unresolved namespace in a using directive is a compile error on its own, so the whole file fails even if nothing in it uses those types. I could add project references to bring those namespaces in, but that would pull the server procedures and the Pagero integration into this module just to satisfy imports. Instead I keep each one as a comment with a short note, so it is clear why it is gone and easy to restore. I still need to confirm that no type in the file actually comes from those namespaces. If one does, commenting out the import just moves the error elsewhere.

Neighbouring code needs the same treatment. The amount-calculation executor has dead imports and a renamed onlyActive argument. The account service has a few fixes, and InvoiceStruct needs a constructor from the service-model CreditorInvoice. A test should call CalculateAmountsForEuropeanVat for the Accounted, Net and Totalbase fields, using a 25% rate and half deductible. It should check that the net, VAT and total amounts agree across all three. It should also pin down that a line without a VAT rate keeps its entered total with no VAT amount set, and that the Check field leaves an entered total alone.